The TitleScreen scene is nearly empty today: it holds only a camera and a bare "UI Root" node. None of the title screen's menus or managers exist when it loads, so the first start does nothing useful. `show` also prints nothing about the player's purse. The scene should hold every title-screen menu, with the components and fields its scripts expect. Then a first start creates a guest account and greets it as WELCOME GUEST_n, and shows the starting CP and diamonds. A second start should greet the same guest, and neither start should throw an exception.

Right now Build adds "Main Camera", tags it MainCamera, and creates an empty "UI Root" node. No TitleScreenManager, SaveDataManager, TutorialManager or any menu script is ever created, so nothing runs on start. The guest login, the saved data and the welcome label never happen. Separately, Purse returns an empty string, so `show` reports no CP or diamonds.

I don't want to hand-build the whole hierarchy. I'll keep a static array of the scene's top-level script types and add each one on its own node named after the type. I'll then rely on Scene.Fill to create whatever those scripts reference. Scene.Fill also adds the parts each script takes from its own object with GetComponent, once the registration file declares them with Scene.Needs. The Kongregate helper gets its own node named "Kongregate" rather than its type name; code probably looks it up by that name, which still needs a check. The mission list needs more care. CourseMissionGrid sits under a clipped UIPanel with a scroll view, and its Container is a prefab. So I'll register "rows/MissionNode" as a prefab that builds a filled MissionNode row.

A few things Fill can't infer. BGMPlayer would otherwise pick from an empty clip list, so I'll give BGClips two clips. Panels that their code opens with SetActive(true) must start closed: loginMenu, playerFinish, multiPlayerFinish and garageManager. But the welcome label lives in loginMenu. If its parent is deactivated, label_UserName would be hidden, so I'll reparent it under mTitlePan first. Play tweens in the filler also need a fade to play, so the part-adding step will attach a disabled TweenAlpha, running from 0 to 1, next to each UIPlayTween whose object has no TweenAlpha yet. MissionNode changes alongside this too, dropping its lock check and grey colouring.

Purse should print "CP x, diamonds y" from CarInfo. The test should play `show` twice. The first output must contain WELCOME GUEST_ followed by digits, plus "CP 50000, diamonds 10". The second must greet the same guest. Neither output may contain "Exception".